Save-group calls throughout the game use bare numbers such as 0, 6 and 8. A reader cannot tell which group holds items and which holds common data, and a wrong digit is easy to miss. Every call site should name the group it means.

Right now `updateKeijibanData` switches to group 8 to read `Item00002_num`, then switches back to group 0 before it loops over the bulletin-board threads. Nothing in the call says that 8 is the item store and 0 is the common store. The same numbers are scattered across the board list, the shop, the item box, the save-delete button and other scripts, with 6 as a third group. I'll give `SaveManager` named constants, `SG_COMMON`, `SG_ITEM` and `SG_CHARABOX`, and replace the literals at each site. The values stay 0, 8 and 6, so the data goes where it went before.

I'm not adding an enum or changing the `switchSaveGroup` and `clearSaveData` signatures. That would touch every caller's types for no change in behaviour, while plain int constants drop in as they are. Any remaining literal calls in files I haven't gone through still need a look. A test should check that the three constants equal 0, 8 and 6, so existing saves still load.